The business layer files, including the one holding LichSuTiem2Business, carry many using directives for namespaces they no longer use, and some of those namespaces may not exist in the solution any more. That clutters the code, risks build failures and hides real dependencies. We want each file to import only what it uses.

This file declares LichSuTiem2Business, a GenericBussiness over LICH_SU_TIEM_2. Its header pulls in Utils, Main.Helper, Model.Helpers, Business.CommonBusiness.SMS, Model.Entity, NiisCore.Business, DAL.DAO, Model.Bo, Model.ViewModels and DAL.Validation. Probably none of them is referenced in the class body. Some may point at namespaces that were moved or dropped, which would leave compile errors or ambiguous-name warnings. I will keep the imports the class really leans on, such as Model, Model.TCMR, AutoMapper, Dapper, Z.EntityFramework.Plus, Elasticsearch and NiisCore, and drop the rest. I will not try to qualify names or add global usings, because cleaning the import list is the smallest fix.

The main risk is an extension method or type that comes only from a dropped namespace, for example a helper in Utils or a DTO in Model.Bo. I still need to confirm that nothing in the class resolves through those namespaces. The same cleanup is going into sibling business files. The test is simply that the Business project builds with no new unresolved symbols and that the existing behaviour tests still pass.